The small bottom-right text on a button, such as a count like "99", shows up on the left side of its area, not in the bottom-right corner. It should sit against the right edge, as its name says. This applies whether or not a top-left string is passed to the drawing call. Otherwise the caption crowds or overlaps other content, and the labelled corner looks wrong.

In cUtils, szBottomRight is drawn with a StringFormat called objRightText. Its Alignment is StringAlignment.Near and its LineAlignment is Center, and the string goes into dimdestinationrect in a 10pt regular font. Near means left-aligned in a left-to-right layout, so the text hugs the left edge of the rectangle. There are two copies of this block, probably one per drawing path or overload, and both have the same setting. The fix is to set Alignment to StringAlignment.Far in both places. I could try to shrink or shift dimdestinationrect toward the right, but that means measuring the string and handling overflow. Changing the alignment keeps the rectangle as it is and lets GDI+ do the positioning. I'd still check that nothing else relies on the text starting at the left.

The test draws a 200x60 NoTheme button with empty main text and "99" as the bottom-right text. It runs once using the overload without a top-left argument and once passing an empty top-left string, so both code paths are covered. It then counts dark pixels (red below 128) in rows 38 to 59, split at x = 100. It should assert at least one dark pixel on the right half and none on the left.